Distances throughout the configuration conversion code are built with a length unit referenced as `Units.wcz`. That name is unclear, so nobody reading the code can tell which unit these quantities carry. Yet the values come from fields and getters named in metres and kilometres, such as `getDistanceMeter`, `getCurDistance` and `getMaxDistanceKm`. Every distance quantity produced or converted here should explicitly use the metre, with the kilometre prefix where the source is in kilometres. Route, element, connection and working-hours results would then carry an unambiguous SI length that matches their source values.

Right now the transformation methods wrap raw doubles in `Quantities.getQuantity(..., Units.wcz)`. This covers the totals on the joined detail result (`totDistance`, `totTermiDistance`), the per-route `distance` and `termiDistance`, each element's `transitionDistance`, and the connection distance built in `toElementConnection` from `getDistanceMeter()`. The working-hours `maxDistance` is built the same way, but under `MetricPrefix.KILO(...)`, because its source is `getMaxDistanceKm()`. The double values themselves are already metres, or kilometres in the working-hours case. Only the unit attached to them is expressed through this unclear member.

The problem is the unit reference itself. Everything around it, including getter names, comments in the node-edge connector and the stay-out policy field `stayOutPolicyMinDistanceMeter`, assumes metres. The quantity should therefore say `METRE` plainly, so that any later `.to(...)` conversion or comparison has a well-defined base. If the member did not resolve to the metre, every downstream conversion would silently scale. Even if it does, the name gives a reader no way to check.

I'm replacing the reference in place with `tec.units.ri.unit.Units.METRE` and leaving the surrounding expressions alone. I could instead introduce a shared local constant or a helper that builds metre quantities, but that would add a new name to learn and touch far more structure than needed. The library's own constant is already the canonical, self-describing form. The `MetricPrefix.KILO` wrapper stays where it is, so `maxDistance` remains a kilometre quantity, and so does the zero-distance reset in the connector and the kilometre distance set by the edge connector. Those convert to metres correctly once the base unit is explicit.

A few edge cases need checking. The `maxDistance` branch only builds a quantity when `getMaxDistanceKm() >= 0f`, and otherwise keeps `Optional.empty()`; that condition must not move. The connector's zero reset uses kilometres while its comment notes that zero kilometres equals zero metres, so the stored value stays 0.0 either way. The stay-out policy setter converts to metres and the getter rebuilds a quantity from the stored double. Both sides must name the same unit, or the round trip breaks. The same applies to `setDistance` and the delta conversion in the shifted copy.

This is not confined to this file. The connector item, the edge connector, the clustering deputy resource (a zero kilometre quantity), the two DBSCAN-style cluster algorithms that step through metre radii, and the resource stay-out policy all reference the same member and need the same swap. I'll search the whole project for any remaining `Units.wcz`, so no quantity is left on the old reference while its counterpart has moved.

Tests should pin down the round trips. A connection whose `setDistance` receives 2.2 kilometres should report `getDistanceMeter()` of 2200. Setting the stay-out return distance in kilometres and reading it back should give the same length in metres. For the transformation, a route whose controller reports a known current distance should yield a `distance` quantity in `METRE` with that exact value. A working-hours object with a non-negative `getMaxDistanceKm()` should yield a `maxDistance` whose conversion to metres is 1000 times that value. A negative value should still yield an empty optional.